The channel list UI subscribes to room channel updates through the room's own event bus. It should use the app's shared signal system for receiving and disconnecting those updates instead, so this component follows the same messaging pattern as the rest of the UI. Behaviour should stay the same: channels refresh on RoomChannelsUpdated and the subscription is released on dispose.

Right now setup asks `_provider.Room.GetEventBus()` for a bus. If one exists, it registers `OnRoomChannelsUpdated` for `RoomChannelsUpdated`. Dispose fetches the bus again and, when it is non-null and not `IsDisposed`, calls `UnregisterAllCallbacksForObject(this)`. Both calls reach through `_provider.Room` without checking it for null, and dispose depends on the room's bus still being alive. I want the subscription to go through `Signal` instead. `Signal.Receiver(this)` gives a receiver tied to this object, and `OnSignal<RoomChannelsUpdated>` hooks the callback.

I keep a guard on `_provider.Room != null` in both places. That avoids subscribing when there is no room, and it replaces the old null check on the bus. On dispose, `Signal.DisconnectAll(this)` drops every connection owned by this object. The receiver fetched there isn't actually needed, so I could skip it. I still need to check that the room's event bus actually relays `RoomChannelsUpdated` onto `Signal`; otherwise updates stop arriving. A test should raise the event and confirm channels reload, then dispose and confirm later signals no longer call back. A null room should cause no error in either setup or dispose.